Opening any of the dungeon scenes (FakeDungeonMenu and its .IT variant, FakeDungeonGame, FakeDungeonArena, and their Chartboost versions) currently loads the fake main menu instead of the dungeon. The dungeon's shared game data object is also never created during startup. These scenes should stop acting as main-menu aliases, and the dungeon data should exist alongside the other startup objects so the dungeon flow works.

Right now the scene registration loops put the dungeon names into the same arrays as "FakeMainMenu" and "FakeMainMenuChartboost". Each of those names ends up with a builder that adds ANIMAL_FakeMainMenu, and the Chartboost ones also set _waitingChartboost. So a request for FakeDungeonGame or FakeDungeonArena builds a main menu object. I want the first array cut down to "FakeMainMenu" and "FakeMainMenu.IT", and the Chartboost array cut down to "FakeMainMenuChartboost". I still need to check where the dungeon names get their own entries in Runtime.Scenes. If no other registration exists, looking them up will probably fail instead of quietly showing the main menu. That failure is easier to spot, but it is still broken.

In the startup section, next to BadWords and Feeding, I add a Build("DungeonGameData", null, DungeonGameData) call. That way the dungeon data object gets built before Logos, the same way the other shared objects do. I need to confirm that a DungeonGameData builder method already exists with the same shape as the other configure callbacks. A test should check two things. First, that loading each dungeon scene name no longer gives a GameObject with ANIMAL_FakeMainMenu. Second, that after startup a "DungeonGameData" object is present, while "FakeMainMenu" and "FakeMainMenuChartboost" behave as before.